In the effect hero visualizers for Auto Pan, Bitcrusher and Chorus, the small endpoint captions on the plot ("Left"/"Right", "Clean"/"Crushed", "Subtle"/"Lush") don't look like the quiet secondary labels they are meant to be. They should be drawn in the regular, normal-weight face at 11pt in the subdued color. That way they read as captions and don't compete with the prominent value readout at the top of each control. The right-hand and bottom captions must stay flush with the plot edges they sit against.

Each of these visualizers draws a headline readout at 13pt with `KiwiStyle.UITypeface` in `TextPrimary`. It then draws two 11pt captions in the `sub` brush by calling `KiwiStyle.FormatText` with only text, size and brush. Those captions get whatever typeface the three-argument overload picks by default. I haven't pinned down exactly what that default is, but it isn't the plain face the design calls for. So the captions pick up a style meant for UI chrome rather than body labels. The fix is to pass the typeface explicitly at each call site, using `KiwiStyle.NormalTypeface`. I should confirm that member exists on `KiwiStyle` next to `UITypeface` before relying on it.

I'm choosing explicit arguments over changing the default of the three-argument `FormatText` overload. Other surfaces probably call that overload too, and quietly restyling all of them is a much wider change than these captions need. An explicit typeface also mirrors how the readout line already names `UITypeface`, so each draw call states its own style. The six call sites sit in `AutoPanVisualizer`, `BitcrusherVisualizer` and `ChorusVisualizer`. I'll also scan the rest of the file for other visualizers drawing endpoint captions the same way, so they don't end up inconsistent.

A typeface change alters the measured glyph metrics, and positioning depends on them. Bitcrusher and Chorus place the right caption at `PlotRight - right.Width`. Auto Pan places "Right" at `PlotBottom - right.Height + 1`. Both are computed from the `FormattedText` after it is built, so they track the new face automatically. The left captions are anchored at `PlotLeft`, so they don't move. A test should show each caption is created with the normal typeface at size 11 and the `sub` brush. It should also check the right or bottom caption still ends exactly at `PlotRight` or `PlotBottom + 1`. A rendered snapshot of each control would be the most direct check.